Right now a user can be logged in by two processes at the same time. Setting the current user never checks whether another process already has that user in use, so both sessions go ahead. Logging in should refuse a user that the database already marks as in use, and whoever is logged in now should stay logged in.

The CurrentUser setter returns early when the value is already the logged-in user. Otherwise it calls LogOut, then marks the new user in use and stamps LastUsed. It looks at IsInUse only to set it, so it never sees another process's claim on the same row. The in-memory IsInUse may also be stale. I want to reload just that property through DalriliaDb.Load(value, nameof(User.IsInUse)) before deciding, and then throw UserAlreadyInUseException if it is true. Going by how I combine them, Load probably returns whether the load succeeded.

The check has to run before LogOut. That way a refused attempt leaves the current session alone and never logs anyone out. Setting null skips the check, and so does re-setting the same user, which the early return already covers. I also need to update the doc comment to mention the refusal.

For the test, I use a copy of Admin read before DropCaches to act as the other process and mark the row in use. Then setting CurrentUser to the reread copy should throw, and HasLoggedIn should stay false. At the end I clear the flag.